The weapon-plan replace panel and other lobby UI listeners register for and dispatch events by bare numbers such as 5085. Nobody can tell what an event means or find every subscriber and firer. I want these lobby event IDs referenced by meaningful shared names, with behaviour unchanged.

Right now FUIWeaponPlanReplacePanel attaches and detaches on the dispatcher with the literal 5085 and switches on `case 5085`. On that event it shows the replace-success tip and exits the state. The firer, FWeaponPlanMgr.HandleWeaponUpdateRsp, uses its own literal 5085u. Nothing ties the two together except matching digits, so a typo on either side would silently break the handoff. The same problem with bare numbers runs through the other lobby panels: 5007, 5010, 5041, 5043, 5083, 5086, 5116 and 5117.

I'll replace the literals with named members on the shared LobbyUIEventDefs class, such as Lobby_Replace_WeaponPlan_Success. I'll do it across this panel, its firer and the sibling panels so the listener and firer sides match. Because the names appear as switch case labels, they have to be compile-time uint constants, not static readonly fields. Each constant must keep its exact current value. A test or quick check should confirm that firing the replace-success event from FWeaponPlanMgr still reaches this panel's OnFireEvent branch. The 6050u literal in FPVPEntrancePanel stays as it is for now.